The reclaim categories in the storage view have names that do not say what they measure. "LargeInert" is really the user's Downloads folder. "BackupCatalog" is what the System Protection button manages, which is shadow copies. "HiberFile", "WindowsUpdateCleanup" and "WindowsUpgrade" also read awkwardly next to the others. The category names should match what each row stands for: Downloads, shadow copies, hibernation, Windows Update leftovers and previous Windows installs. Readers and maintainers should not have to work out the mapping. Behaviour in the view should stay the same.

The reclaim view switches on `ReclaimKind` in two places. The first computes the "freeable" total for the status line. It sums `Bytes` over every item except `PageFile` and `LargeInert`. The second yields per-item actions. The Disk Cleanup action covers the cleanup-style kinds, including `WindowsUpdateCleanup` and `WindowsUpgrade`. `HiberFile` with a positive byte count offers turning hibernation off. `BackupCatalog` opens `SystemPropertiesProtection.exe`. `LargeInert` with a non-null `Path` raises `ShowFilesRequested` to show the largest files.

The enum itself is being renamed elsewhere, so this file has to follow or it will not compile. The mapping is one to one:
- `LargeInert` becomes `Downloads`
- `WindowsUpdateCleanup` becomes `WindowsUpdate`
- `WindowsUpgrade` becomes `PreviousWindows`
- `HiberFile` becomes `Hibernation`
- `BackupCatalog` becomes `ShadowCopies`

I keep every guard exactly as it is: `item.Bytes > 0` for hibernation and `item.Path is not null` for the show-largest action. I also keep the exclusion set in the freeable sum. It still leaves out the page file and the Downloads row, because deleting downloads is the user's choice, not reclaimable system clutter. Renaming is better than adding display labels on top of old names, because the old names mislead anyone reading the switch.

The cluster map texts are being renamed alongside this. Their free percentage now counts only `Free` clusters instead of everything that isn't `Used`, so that figure will probably read lower than before. That part lives outside this view. Other switches over `ReclaimKind`, such as the texts, the measurer and any serialized names, still need a look so nothing silently falls to a default arm. A test should check that each renamed kind still yields the same action as before. It should also check that the freeable total still excludes `PageFile` and `Downloads`.